The server behind the activity and hunt screens trusts the client too much, and nothing tests its rules directly. A player should get only one activity try a day. Ending a stage should pay at most the stage's configured reward, whatever items the client claims. In the hunt, the server should refuse to end a fight against a boss other than the current one, and refuse a sweep before three stars. A loss should record the boss's remaining hit points and leave the team's heroes dead. A VIP 0 player gets one reset a day, which revives the heroes.

The tests in this class drive the client's activity jobs end to end through the fixture's logged-in player. They check what the screen shows, such as "PageGetReward", and what the player ends up owning: gold through User("gold") and tickets through UserMgr.GetItemCtn. That covers what an honest client does. It does not cover what the server allows when a request asks for too much, because the client never sends such a request. So the server's own rules for activity entry (2032), activity end (2036) and the hunt commands (7020, 7021, 7022, 7028) are unchecked. The server code behind those commands probably needs new or tightened checks, and I still need to look at it to see which of these rules it already enforces.

To reach those rules I have to talk to the server in the client's wire format. I can't go through the client jobs, because the point is to send what a well-behaved client would not. ChatJobFixture already offers Register and Raw, so I use them. I register a second player rather than reuse the fixture's player. That keeps the daily try count, the hunt state and the hero deaths from leaking into the other tests in this class, and it gives a clean VIP 0 account with an untouched reset allowance. A small send helper adds cmd, uid and token to each body so the assertions stay readable.

For the activity, the rule is one try a day. The first 2032 for aid 80100 should report a count of 0, and the second should come back with infocode activity_count_not_enough. For the end, the client names 99 of item 121001 and 4 of item 121003. Stage 80101's rewards1 should cap 121001 at its 2 + 3, and 121003 should not be paid at all. I read the starting potion count from the registration's res and expect exactly five more, with 121003 absent from the reply.

For the hunt, I first place the new player's first hero at huntPos 1 through 2005 and confirm with 7020 that the current boss is 200901. Then come the checks. An end for 200902 is refused with hunt_monster_error. A sweep of 200901 with no stars yet is refused with hunt_star_not_enough. A loss (result 2) that reports bossHpRate "0.400" stores 0.4 on the hunt and returns that hero in crops with huntHpRate 0. A reset through 7022 brings bossHpRate back to 1 and the hero's huntHpRate back to 1. A second reset is refused with hunt_reset_count_not_enough, since VIP 0 allows one a day.

A few details need care. MiniJSON gives integers back as long and fractions as double, so I compare through Convert and give the double assertion three digits of precision. The client sends results and hit points as strings such as "1", "2" and "0.400", and the server has to read them that way. Role ids may come back as numbers or strings, so I compare them through ToString. The reply nesting differs between commands. Rewards sit under data.rewards.res, while the hunt's state sits under data.hunt, data.crops and data.roles.

The test should pin down the observable rules: the try count and its refusal code, the reward cap and the dropped foreign item, the hunt's three refusal codes, the stored remaining boss hit points, the dead hero after a loss, and the revival on the one allowed reset. It should not depend on timing or on the fixture player's state.